Soldier and Skill carry many alias or short-name wrappers, such as SetDirty, IsValid, Evil and one-letter overloads, that only forward to real methods. They make the code hard to read and search. Remove them and have every caller, including the skill collider, call the descriptive methods directly, with no change in behaviour.

In the collider's coroutine, the loop condition calls Soldier.IsRunning on the owner. On FirstEnable it calls skill.owner.SetDirty(false), then activates the weapon layer, then calls skill.PlayAttackSound(). SetDirty is just a public wrapper around RestartAtkTimeDelta, and it goes away along with the other aliases on Soldier. So this caller has to switch to RestartAtkTimeDelta(false). The Soldier attack code already makes that same call on its own FirstEnable once its B(false) alias is gone. IsRunning is probably another name for ValueValid. PlayAttackSound is probably a forwarder to PlayHitCameraShake. I still need to confirm both bodies before I replace them, so the loop's exit condition and the FirstEnable side effects stay the same.

I am not keeping thin shims for compatibility. That would defeat the point of the cleanup. The edge case is an owner that dies mid-attack: the loop must still stop and call Halt as the comment says. A test should check that an attack still resets the attack timer once on FirstEnable, fires the hit effect, and halts when the owner becomes invalid.